Several test classes each build their own player under "PlayerComponents" and their own guard view cones, each with a private copy of the target-layer constant. In the Kiwi behaviour-tree tests the cone is spelled out twice: once inside the guard builder and again for the second guard in the patrol test. These copies can drift, and they already differ: the Kiwi cones use an empty obstacle mask while the guard tests use an obstacle layer. I want the Kiwi tests to build the player and view cones the same way the other suites do, from one shared definition, so that layers and cone settings agree across all the tests.

Today KiwiTests has its own TargetLayer constant set to 8 and a static Player helper. The helper makes a "PlayerComponents" parent and a "Player"-tagged child on that layer with a CharacterController, then activates both. The Guard builder makes a "FieldOfView" child at position plus Vector3.up and configures a FieldOfView with radius 15, angle 90, meshResolution 0.5, a target mask for layer 8 and an obstacle mask of 0. The patrol test repeats that cone setup for "OtherGuard" at (0, 1, 16) and turns it 180 degrees. GuardTests holds nearly the same player helper and its own Cone helper, and QuestTests and BuildTests build players inline as well.

The shared Host class is getting TargetLayer and ObstacleLayer, a PlayerUnderComponents builder and a Cone builder that returns the cone GameObject. I'll remove the private constant and Player helper from KiwiTests and call Host.PlayerUnderComponents in the patrol, guard-tree, ranged-attack, companion and unfollow tests. In the Guard builder and for the other guard's cone I'll call Host.Cone with the parent transform. I could keep a thin local wrapper, or pass the obstacle mask in as a parameter, but that would keep the split this work is meant to remove. One definition of the player and one of the cone is the point.

The positions still line up. The guard is made at `position`, so parent.position plus up is the same eye-height point as before. The other guard is made at (0, 0, 16), so its cone lands at (0, 1, 16) as it did. Host.Cone returns a GameObject, which is the type the Guard tuple already returns as `cone`. So the patrol test can keep turning `cone.transform`, and it can turn the other cone's transform straight from the return value.

There are two real differences to check. First, the obstacle mask becomes layer 9 instead of empty. That only matters if something in these tests sits on layer 9 between a guard and the player. Nothing here sets a layer other than the player's target layer, but I still need to look at what the other builders create, such as the companion, the projectile and any ground. Second, the other guard's cone is now rotated after it is activated, where before it was rotated before the FieldOfView was added. If FieldOfView reads its facing only when enabled, the first frame could see the player. It probably samples on a timer or in Update, but I'll check before counting on the patrol test's "fails only on its own guard's sighting" assertion.

The player's hierarchy, tag, layer and CharacterController stay the same. Lookups by "PlayerComponents" or by the "Player" tag should behave as before. The tests that capture the returned player, for guard-tree, ranged-attack and companion, still get the child "Player" object. The Guard builder's signature and its other children are left alone: the body with the animator, the Spawn marker, the Muzzle and the BehaviourTreeRunner.

I won't add new assertions for this. The existing Kiwi tests are what should pin the outcome. The patrol test must still fail only when its own guard sees the player, not when the back-facing other guard does. The guard-tree and ranged-attack tests must still detect the player at the same distances with the shared cone defaults. If any of them shifts, the cause is most likely the obstacle mask or the rotation timing, and I'll look there first.